The unplaced items palette has to know whether an undo or redo put a control back into an unplaced-items owner, so that it can show that control again. Today a transaction's items offer no simple way to ask which owner changes moved a component into an owner of a given type.

This extension class already has `OwnerChanges<TComponent, TOwner>` over a sequence of `TransactionItem`. It yields `TransactionOwnerChange` entries for components of one type whose owner of a given type changed. Each change carries a `NewOwner`. When the component left the owner, that is probably null. The palette only cares about insertions, meaning changes where a component landed in an owner of that type. Making every caller filter on `NewOwner != null` would repeat the same check in each place. So I'm adding a thin `InsertOwnerChanges` that wraps `OwnerChanges` and yields only the changes with a non-null `NewOwner`. It keeps the same generic constraints, with both types being `Element`.

I'm writing it as an iterator rather than collecting into a list. That way it stays lazy and keeps the order of the items, as the documentation promises. A test should feed a transaction where one component is added to an owner and another is removed. It should confirm that only the add comes back, and that the order follows the items.